When re-reporting a procurement plan, the declared state is written before the user confirms. So answering "No" still marks the plan as declared, and a failed state update is silently ignored before the export runs. The state should change only after confirmation, and a failure should stop the export with a message.

Right now the method calls UpdateApplyState with ProcurePlanOperEnum.DeclareProcurePlans, isParentUnit and accUnitId. It does this before it shows the SYS_REREPORT_CONFIRM question. The result lands in ifSuccess, and nothing ever reads it. If the user says No, the state change has already happened, so cancelling does nothing in practice. If the update fails, Export(accUnitId, uName) still runs and produces an export for a plan whose declared state was never recorded.

I'll ask the question first and return on No with nothing changed. Only after that do I call UpdateApplyState. If it returns false, I show SYS_REPORT_FAILED through SysMessageBox.ShowInformation and return without exporting. I still need to check that SYS_REPORT_FAILED exists in Resources. A test should show that answering No leaves the apply state alone. It should also show that a false return from UpdateApplyState blocks Export and shows the failure message, and that the success path still exports.